The trophy screen test dismisses an open trophy description by tapping at (160, 470), and it only checks that this one trophy's text is gone. That tap could land on a drawn control. The check would also miss a different trophy's text left open. The test should show that tapping empty space closes any open trophy detail box.

Today the test clicks a trophy texture and asserts that a control with the practice trophy's title and description is present. It then taps at (160, 470) and asserts that this exact text no longer appears. I am not sure (160, 470) is truly empty. It may sit on another trophy or a button, so the tap could open something else rather than simply dismiss. The null check on one string would still pass in that case, and the test would not notice another description box appearing.

I want to tap at (160, 100), which should be a point where nothing is drawn. That still needs a check against the layout. Then I assert that GUI.Controls holds no control with style "boxAchv" whose text contains " \n", the separator between title and description. That covers every trophy's detail box, not just practice. The test should pin down that a tap on empty space leaves no description box of any kind. The back click and menu check that follow stay as they are.